Several names in the game controller are misspelled or unclear. These include a player-data reset method, a method that counts down before instantiating players, and the parameter of the round-reset method. Related code elsewhere has the same problem: a misspelled probability check, a trailer method named for something else, a countdown coroutine with a doubled letter, and opaque local names. The game's behaviour should stay exactly the same. Only the naming should change, so the code reads correctly and is easier to search and maintain.

In this controller, `ResetetPlayerData` clears `ConnectedBlocks` and allocates a fresh four-slot `PlayerData` array. It is called twice in the start routine, once before and once after `GenerateLevel`. `CountdownInstatiatePlayers` only starts the `_delayInstantiatePlayers` coroutine and is called at the end of the slow-win sequence, just before `GenerateLevel`. `ResetRound(int winner1)` kills every block in a snapshot of `BlocksInPlay` whose `CorePlayer` differs from the argument, then starts `SlowWin` with it. None of these names is wrong in function. They are just misspelled, or in the case of `winner1`, suffixed for no clear reason.

I am renaming them to `ResetPlayerData`, `CountdownInstantiatePlayers` and `winner`, and updating every call site in this file. The methods are private, so I only need to check for other references before renaming. `CountdownInstatiatePlayers` deserves care, because Unity can reach methods by string through `Invoke` or `SendMessage`, and the compiler would not catch that. It is probably only called directly, but I still need to search for the old strings. The `ResetRound` parameter is local, so renaming it is contained.

The same cleanup goes elsewhere. In the ship, `renderers` actually holds `Collider2D`s, and `_B` and `_P` become `block` and `cell`. The gun's `t_PK_Bullet` becomes `bulletObject`, and `ValidProbabitilty` is corrected. `StartDinner` becomes `StartTrailer`, matching its log message. `StartGGame` becomes `StartGameCountdown`, and `zX`/`zY` become `x`/`y`. `StartDinner` is public, so a UI button or animation event may bind to it by name, and I need to check scenes and prefabs for that. No behaviour changes. Verification means the project compiles, plus a play-through of lobby countdown, round reset, win sequence and trailer timeout.